The prologue's hands are supposed to count as gone once they move off the top of the screen. Today the check fires at the wrong height: early or late depending on the device's aspect ratio. The status should reset exactly when a hand leaves the top of the screen.

In both the left-hand and right-hand branches of the prologue, I convert the hand's world position to screen space with Camera.main.WorldToScreenPoint and compare its y against Screen.width. The existing comment even admits this is a pixel count unrelated to the vertical extent. On a landscape device, width is larger than height, so the hand has to travel well past the top edge before status goes back to Status.None. On portrait it would trigger before the hand reaches the edge. The fix is to compare y against Screen.height in both places. That is the vertical bound, and it matches what the code intends. I'll also rewrite the comment so it says the hand is gone once it passes the top of the screen.

The two branches duplicate the check. I'll change both identically rather than leave one wrong. The comparison stays strict greater-than, so a hand sitting exactly at the top edge still counts as on screen. A test should place each hand just below and just above Screen.height and check that status changes only in the second case, ideally on both landscape and portrait resolutions.